Listing the measurements of a measurement group gives broken or empty names, and it can corrupt memory. The native call writes each name into a buffer that has no room for it. Every name should come back intact, so the returned MsrInfo entries map to the right measurements.

In the loop over `CVpMeasurementGroup_NumOfMeasurements`, each iteration makes a `StringBuilder` with capacity 0 and passes it to `WrappingProxy.CVpMeasurementGroup_GetMeasurementName`. That call takes no length argument, so the native side writes the name into whatever buffer marshaling provides. With capacity 0 that buffer has no room. The name is either truncated to nothing or written past the end of native memory. Either way, the later step that turns the stored name back into an MsrInfo gets garbage.

A proper fix would add a size parameter or a length query to the native interface. That means changing the proxy signature, which I want to avoid here. So I give the builder a fixed capacity of 256 up front and update the comment to say why it must be preallocated. This assumes no measurement name reaches that length, which I should check against the native naming rules. A test should list a group with several measurements and check that each name round-trips to the expected MsrInfo.